In the form wizard, a text question shows its prompt label above an empty input box that carries no hint of its own. Nothing on the field itself says what it asks for, so users and the device flow tests cannot easily tell which box belongs to which question. The field should show its question's prompt.

Today `AddQuestionItem_Text` calls `AddPrompt` for the label, then builds an `EditText`. Its `Text` is `pAnswer` joined with ", ", and it has no hint and no id. The only link between the box and its question is that it sits under the prompt view in `mLLContainer`. A device flow step such as "write allergies = Nuts" probably needs some property on the field to find it. Giving the `EditText` a `Hint` equal to `pTextPrompt` carries the question on the view itself. I prefer this to generating ids, because questions are built at run time and have no stable view ids.

The hint shows only while the box is empty. For a prefilled answer, the field looks unchanged, and the text-changed wiring and `mReadAnswer` stay as they are. Other question kinds may need the same treatment, which still needs a look. A test should pin down that writing into the field by its prompt works, that a missing required answer keeps `btnSubmit` hidden, and that the answer reaches the summary and survives a return to edit.